When a consolidation is saved and the database is reopened, it has lost its setup. Which forecasts it adds up, each forecast's minority and associate interests, and its way of matching records are all gone. The user has to choose the forecasts and enter the interests again every session. The SQL Server store should keep these with the consolidation. Reloading the tree should give each consolidation back its checked forecasts, their interests and its matching type. Deleting a consolidation, or a forecast that one uses, should leave nothing behind.

At present the seed script in the SQL Server store creates Node, Forecast, Budget, Record, Value, Label, GLAccountSectionMapping and DatabaseVersion, each only when OBJECT_ID reports it missing. No table holds what a consolidation is made of, so its forecasts, its interests and its ConsolidationType exist only in memory. That is why everything resets on reload. The store is written from its callers and every value goes in as a parameter. The fix is to add the plainest tables the new calls need and to document them in the class summary's list of tables.

I'll add two tables. Consolidation holds ID as primary key plus ConsolidationType. ConsolidationMember holds ConsolidationID, ForecastID, MinorityInterest and AssociateInterest, the interests being decimal(19,4) like Value. I'm keeping the type on its own row rather than repeating it on each member. A consolidation with no forecasts still has to keep its matching type, and the read then uses a LEFT JOIN so such a consolidation still comes back with a null ForecastID. Both tables follow the same IF OBJECT_ID guard, so seeding an existing database adds them without touching current data.

Elsewhere, the data access layer gains a save that replaces a consolidation's rows and a query for all consolidations. DeleteNode must also clear member rows whether the node is the consolidation or a member forecast. The model then writes the members on save, and LoadTree reads them back for each consolidation it builds, skipping ids that are no longer forecasts. Tests should pin down several things. A round trip keeps the type, the members and both interests. A consolidation with no members keeps its type. Deleting either side removes its rows. Seeding twice does not fail.